Mapping a type name string to a SqlDbType never matches the last name in the enum, so that type can't be used. Also, when a query throws a SqlException and the connection is left closed, the fallback to a fresh non-pooled connection never runs.

The name lookup takes the names from typeof(SqlDbType).GetEnumNames() and compares each one, upper-cased, to the input. The loop stops at enumNames.Length - 1. That is an off-by-one: the final enum name is never checked, so a valid input for that type never matches. The fix is to loop up to enumNames.Length. I keep the case-insensitive ToUpper comparison and the break-on-match as they are. A test should convert every name from GetEnumNames, in mixed case, and get the matching value back, including the last one.

In the SqlException handler, the recovery block only runs when sqlConn.State != ConnectionState.Closed. After a failure the connection is probably already closed, so the block that builds a new SqlConnection from getnonPoolConString() is skipped. Flipping the check to == Closed makes that path run in the closed case. The Close() call before it does nothing useful then, but it is harmless. What follows the reconnect and any callers relying on it still need a look.